Quitting a match while a rocket is in flight toward a free nation (one with no alliance) spews exceptions. A rocket's frame-by-frame check asks that nation for its alliance, and this goes wrong as the match is torn down. Quitting should end bombers and rockets in flight quietly, with nothing on the error output.

Today the test for quitting mid-match only checks that a stealth bomber in flight is gone after Pause and Quit. It never puts a rocket in the air, so a rocket that keeps asking each frame about its target's alliance while the match is torn down is never exercised. A free nation has a null Alliance, and the same kind of null shows up in NationModel.OnRocketDisarmed, which builds an ArsenalReductionAlert from Alliance.Name. That would throw once a disarming nation has been taken from its alliance. I guard that alert on Alliance being non-null. The rocket's own per-frame path also needs a look for the same null, along with anything that runs during quit.

I extend the existing test instead of adding a new one, because the bomber setup is already the right scene. I pick the player's first nation, find a free nation within 40 units that it can attack, and fire at it. Then I grab the single NRocket whose firingNation is that nation. The Quit is wrapped in a helper that captures standard error, and I assert that no "Exception" appears and that the bomber and the rocket are both destroyed.